In minute mode, the due-date blocker judges whether a day is full by comparing the raw stored minutes against the full-capacity threshold, which is meant as a percentage. Days get blocked or allowed wrongly. The blocker should measure load the same way the day colouring does.

Today the blocked-day check reads `listCounts` with `TryGetValue` and compares the raw value against `DueDateBlockerThresholdFullCapacity` using a strict greater-than. The stored value is a task count in count mode, but in minute mode it is minutes. So a threshold meant as a percentage gets compared with a minute total, and the two units do not match. The nearby comment even admits this. `GetDayInfo` already rates days by count or percentage, so the blocker and the colours disagree.

Rather than repeat the minute-to-percentage conversion here, I'll call `GetCountOrPercentage(listCounts, date)`, which probably already holds the logic `GetDayInfo` uses. Then both paths stay in step. I still need to check two things. First, whether it normalises to `date.Date` itself. Second, that it yields something at or below the threshold for a missing date, since the old `TryGetValue` quietly skipped those. Any exception still falls through as not blocked. I'll update the comment to match.

Tests should cover minute mode two ways. A day with many raw minutes but a percentage under the threshold must stay unblocked. A day whose percentage is over the threshold must be blocked. Count-mode results should be unchanged.